In the IIS install helper, the local that receives the locked-ancestor path from the staticContent lock check is named `myLockedAncestor`. That breaks the Hungarian-style prefixes (`str`, `l`, `b`) used everywhere around it. Rename it to match the convention so the method reads consistently and is easier to maintain.

The method declares its string locals as `strFullWebSitePath`, `strFullVirtualDirPath`, `strWeb` and `strApp`, and its long as `lWebSiteID`. The one exception is `myLockedAncestor`. The code resets it to an empty string before calling `IIS7ConfigSectionIsLocked("system.webServer", "staticContent", ...)`, passes it by ref, and sets `bLocked` when that call returns 1. I'm renaming it to `strLockedAncestor`. This is purely a naming fix. The declaration, the reset inside the loop and the ref argument all change together, and the logic stays exactly as it is.

The same cleanup is happening in the virtual-directory lookup, where the local `po` becomes `strPhysicalPath`. These are the only two stray names, so I'm not touching any other variables. The variable is local, so nothing outside the method is affected. No behaviour changes, so no new test is needed. A clean build and the existing install-path checks should be enough.